The audio tests cover menus and volume mixing, but nothing checks the sounds tied to building a lift. Nobody would notice if the music stopped being filtered while a build tool is open. The same goes for the construction sound playing at a new lift site, or being stopped once the lift opens. It also goes for the station, mechanic and engine events starting on an open lift, and for focus moving to the lift when the player selects it. I want tests that pin these behaviours down, so that regressions in lift audio show up in the test run.

The existing audio tests in this class start a GameHost, run console-style commands such as "frames 10", and read audio state through the Audio helper. That helper returns a string like "audio snapshot:/UserMix: playing, …" with parameters and a 3D position. There is also game.Host.Screen(), which appears to list one-shot events with counts. NewGame sets up a session with a ski centre and spawns a profile. None of the current tests open the lifts toolbar or build anything, so the lift audio goes untested.

For the music filter I open the Lifts toolbar and press the chair lift item. Then I expect "snapshot:/InGame/IGM_FilterMusic" to report playing. A right click should cancel the tool, and after a couple of frames the snapshot should report stopped. The path to the toolbar item is long and awkward ("…/LiftBuildingToolbarItem(Clone)[1]"). Both tests need it, so I keep it in one constant next to the helpers rather than duplicating the string.

The lift test needs a real, open lift. I place the two stations by clicking at world points 10 -343 and 10 -40. After two frames "event:/IGS_Construction" should be playing at 10 6 -340, the site position. A lift probably needs a slope before it can open, and that slope building code already exists in SlopeTests. I reuse SlopeTests.DrawSlope instead of scripting the slope by hand. Waiting out construction in frames would be slow and timing-sensitive. Instead I walk Game.BuildingService.Buildings and call Advance(1000f) on any ConstructionSiteAspect, which should be more than enough to finish each one. The lift then needs staff. I take the single lift from Game.ResortService.Lifts and assign a free worker from Game.WorkerPool to the first slot of its WorkSlotOwner. I still need to confirm that DrawSlope, Advance and SetWorker are reachable from the test assembly. Some of these types probably live in the DORBEDEX.Unity namespace, so I add that using.

Once the lift is open, the construction loop should be gone, so Audio returns null. The screen log should show exactly one IGS_Construction entry. My guess is that entry is the completion one-shot, but I will check what the log actually records. Station_Entry should be playing at the same position with its full parameter set. That means Stop 0, Started 0, Focus 0, FocusInstant 0, Speed 0.17 and Damaged -1. I assert that string exactly because it captures the default, unfocused state. For Station_Exit and Mechanic I only check that they are playing, so the test does not depend on exact positions I have not yet verified. The engine has to show "Focus 2," with the comma, so the match cannot hit a longer number.

Selection is the last part. Calling Select on the lift's Selectable should log a single IGS_Ski_lift_Select. It should also change the focus parameters: the entry station goes to Focus -1 / FocusInstant -1 and the engine to Focus 1 / FocusInstant 1. These values pin down the intended mix, where the engine comes forward and the stations drop back when the player looks at the lift. I read them straight after Select without running any frames. That assumes selection pushes its parameters immediately. If it does not, the test will need a frame step first.

Edge cases to keep in mind include Lifts.Single(). It fails loudly if the slope or stations create more than one lift, which I want. The construction site loop uses a null-conditional, because not every building has that aspect. No production code changes here. These tests only capture behaviour that should already exist, and any mismatch I find is a bug to look into rather than something to assert around.